The ATR car-list user control no longer builds against the current Common library. Common now exposes CommonObjects and SpedUtils as static classes instead of namespaces. Many enum members and one grid helper type have new names there: grid column types, query kinds, window kinds, change types, parent notifications and the grid row style set. The control needs to compile and behave as before against this Common. That means the same checkbox and image columns, the same car and history loading, the same refresh on car data changes, and the same close notification to its host. Otherwise the ATR module cannot ship with the updated shared library.

The control imports Common.CommonObjects and Common.SpedUtils with plain using directives, as if they were namespaces. It then refers to enum members under their old names. GridColumnTypes.ctCheckBox and ctImage mark the Select and Month columns. ProcType.ptText is passed to ETSQLClass.GetDr when loading actual cars and car history. WindSetType.wtStandAlone and wtSplitterPanel record whether the control got its own Form or sits in a panel. CHANGE_TYPE.ctSec_CarDataDDDSum is matched in the change handlers and the refresh worker. ParentTypes.ptUC is sent to ParentFunction from both close paths. The row colouring also creates a bare CGridSet.

In the current Common, CommonObjects and SpedUtils are static classes, so a namespace using no longer resolves their members. I switch both to using static so the nested types and helpers stay reachable without qualifying each use. I keep the plain usings of Common and Common.Forms as they are.

For the enums I move to the names Common now uses:
- colCheckBox and colImage for the grid column types.
- OutputTable for the reader-returning queries.
- Window and Panel for the two hosting modes.
- ATRCar for the car data change type.
- Close for the notification sent when the control shuts down.
- DataGridViewFilter.CGridSet in place of the bare CGridSet, since the type is now nested there.

I could ask for obsolete aliases under the old names in Common, or add alias directives here. Either would spread two vocabularies across the codebase. The related ATR sources are moving to the new names too (GROUP_TYPE, TachoDataTypes, ProcType.None), so this control should match them.

The mappings need care, because the names are not one-to-one in spirit. OutputTable replacing ptText only fits if GetDr still runs the text as a statement and returns its result set. Both calls here build an "execute etuser..." string and read rows from it, so the reader-returning kind is what I want. ATRCar has to be the change type Common now raises for car DDD summary updates. If it is something else, the refresh in the change handlers and the m_Changes loop silently stops firing. Close replacing ptUC is probably the same "control is going away" signal, but the hosts' ParentFunction handlers still need a look. GridColumnTypes values may also be persisted through the stored column settings that Init overlays on the defaults. If the numeric values moved, older saved settings could misclassify columns. I should check whether ColumnType is stored or only comes from the defaults.

Nothing else in this file should change. The SQL text, column widths, text ids and the DataTable-to-column casts all stay the same. The cast to DataGridViewCheckBoxColumn or DataGridViewImageColumn still relies on the bool and Image column types producing those columns. The other ATR files that use GROUP_TYPE, TachoDataTypes, ProcType and the renamed smart card reader setting have to be updated together, or the project still won't build.

A test should cover the following:
- The control builds and loads the car list with -1, giving the Select column a checkbox and the four Month columns stretched images.
- Opening the history path still returns rows through GetDr.
- Hosting the control in a standalone Form sets WinType to Window, and hosting it in a panel sets it to Panel.
- Raising an ATRCar change reloads the details.
- Both close paths call ParentFunction with Close.